The equipment catalogue window and the single-item edit form each fill their own category drop-down. They run the same query against baza_kategorie, ordered by area then name, and build the same "obszar - nazwa" labels in two separate places. If either copy changes its ordering or label format, the two lists stop matching, and the category an item was saved under may not be found when it is opened again. Both places should build the category list the same way from one source, with no change to what users see or which entry is preselected.

Right now WczytajKategorie picks a bak from the item's bas_bak_id, or from Kategoria() when no id is given. It clears cmbKategorie and fills it from baza_kategorie ordered by bak_obszar and bak_nazwa, labelling each entry "obszar - nazwa", and selects the entry whose bak_id matches. If nothing matched, it falls back to index 0, but only when the query returned rows. The edit form's load does the same loop into cmbKategoria against BAK_ID, and it shares a cols array with the row fetch. Unlike the catalogue window, it has no fallback, so a missing BAK_ID leaves nothing selected.

I'll move the fill into a public static helper in frmBazaSprzet. It takes the combo and the category id, clears the combo, queries, adds the pairs, and selects the match. It must not apply the first-item fallback, because the two callers differ there. The catalogue keeps its fallback in WczytajKategorie, and I'll now guard it with Items.Count > 0 since the helper returns early on a null table. The edit form keeps its current behaviour of leaving the combo unselected. A shared base class or extension method would be more machinery than one duplicated loop calls for, and a static method on the form that already owns the logic is enough.

Clearing inside the helper is a small change for the edit form, which never cleared before. Since it fills the combo once on load, this is harmless. In the catalogue, the SelectedIndexChanged handler must stay detached around the call, as it does now, so selecting inside the helper doesn't fire a reload. On the edit form, the cols declaration moves into the ID > 0 block now that the category query no longer reuses it.

Tests should check a few things. Both combos list the same entries in the same order with identical labels. The stored category is preselected when editing an existing item. A new item, with BAK_ID not matching any entry, leaves cmbKategoria unselected. An empty category table leaves the catalogue combo empty, with no exception from setting index 0.